The host always boots into the preloader, so a level designer cannot open the segment-spawner tool scene on its own. The host should launch straight into that tool when started with `--segment-spawner`. Designers could then choose a segment, host it, and inspect it without playing through a match.

Today Boot registers the scene loaders through HostScenes.RegisterAll and then always calls SceneManager.LoadScene with SceneIndexEnum.PreloaderScene. It already receives args, but it never reads them. The tool's scene sits outside the game's build order. To reach it, I need a registered loader and a way to choose it at boot. So Boot should check args for "--segment-spawner" with Array.IndexOf and load HostScenes.SegmentSpawnerScene when the flag is there, and otherwise load the preloader. Registration has to happen before the load, and RegisterAll already runs first. The flag can sit anywhere in args. Setting _lastFrameAt stays the same in both cases.

Other changes have to go with this. The tool scene's builder needs the network manager and the shared-elements loading, so those should be pulled out of GameScene.Build. RegisterAll needs a hook for the new scene. A test should boot with the flag, check that the Segments dropdown lists the segments, choose one, click Host, and confirm a server is running and the chosen segment's blocks have spawned. It should also clear SegmentManager afterwards.